The batch-column reporter gives incomplete or wrong reports for the Column example. Each report format (TXT, RTF, CSV, HTML) should hold the whole report, from the "Report for Column.bsp" header through the multiple-batch table, with values, units and table rows laid out the way that format expects. Column internals should show readable names such as "Glitsch Ballast", "12 gauge" or "PALL", and an unknown code should show as a blank rather than raise an error. Every results form should appear at each reporting point. Each condenser should show its own composition. A report-format edit between batches should carry the report on in the new file.

I can't say for sure how the reporter builds each format. The points to check are these. A report may be cut short before its last results form. The internals sections may show raw option codes instead of names. The second condenser may repeat the first condenser's composition. So I will treat the XML from run.Xml() and the text from run.ReportText as the record of what the reporter writes. I will check the writer paths against it instead of guessing where each fault sits.

For the formats, one theory run per format is better than four copies of a test. Each case runs the Column example with B1.ReportFormat and B1.ReportFile set, then fires BSReportNow. It checks the header, one value with its units, and one component table row, each with the separators that format uses: runs of spaces in TXT, \cell in RTF, commas in CSV and td cells in HTML. The check that stops truncation is the text "Time from start of first batch", which comes from the last form. If that text is there, the writer flushed and closed the file instead of stopping partway.

For the inputs, the check covers all four kinds of internals: Tray, Packing, Vendor Tray and Vendor Packing. It reads them by "Section type" on the Internal input forms. The tray form must have its four tabs, and the packing form must have its Stichlmair tab and constant. Values that come from option tables must read back as names. The overhead form must list Condenser, Second Condenser, Reflux and Reflux Level. The edge case I care about most is a code that the tables don't hold. Setting DeckThck and PackMtrl to 9 must give an empty value and nothing in run.Errors(). A throw there would lose the whole report over one odd input.

For the results, I pin down the full order of points from RunExample("Column"): start of run, three operating steps, end of batch, three more steps, end of batch, end of run. At the start-of-run and end-of-step points the forms must appear in a fixed order. In batch 2 the "Initial Charge" form comes first, since that batch has a fresh charge to report. The Profile form must have all five tabs. For the condensers I compare the composition tables directly. The first condenser's table holds 0.98298 and the second's holds 0.99746. The second must not contain the first's value, which catches a lookup that reads the wrong condenser's data.

The format edit in the example is the subtle case. The first batch writes TXT, and the run then goes on in RTF. So "End of run" must be in Column.rtf and not in Column.txt. This shows that the reporter swaps files rather than going on writing to the old one.

This work also touches CycleManagerTests. The report-now test no longer sets the time to 1.5 before BSReportNow. The F1 expectation becomes "Mine.csv" instead of "Column.txt". That is probably because the file name set earlier in that test should hold, since F1 is not a BatchSep and its edit renames nothing. I still need to check that the setup there truly leaves F1 at "Mine.csv". The test also still asserts no errors, and that should stay true with these changes.